The code that reads, saves, counts and deletes country prefixes in the registry leaks registry handles. Each operation opens the product key and then a "countryPrefix" subkey under it, but only the subkey is ever closed. Every call therefore leaves one handle open for the life of the process. The wanted outcome is that every registry key opened by these operations is closed once the operation is done.

In each of these methods, `baseKey` is set from `GlobalRegistry.OpenRegistry()` and is then overwritten with the result of `OpenSubKey("countryPrefix", true)`, or with `countryKey` in the load path. The finally block only closes whatever `baseKey` holds at the end, so it closes the subkey. The product key returned by `OpenRegistry` is never closed. The existing comment in the load path even says that the finally block closes the subkey, which confirms this. I keep the reassignment pattern, because the finally block and the rest of each method depend on `baseKey` being the subkey. In three places I hold the product key in a local, open the subkey from it, and close it right away. In the load path I close `baseKey` just before it is reassigned to `countryKey`.

There are edge cases to handle. If `OpenSubKey` returns null, the product key must still be closed before the early return to `SaveFailed()` or 0, so I close it before the null check. The delete path never checks `OpenRegistry` for null, so it calls `baseKey.OpenSubKey` directly and would throw if the product key were missing. I use `?.` for both the open and the close there. A related helper that opens the super-category key gets the same treatment. A test should repeat save, count and delete many times and confirm that no handles pile up.